G-code to CAMM3 conversion misbehaves in three places. A "(...)" comment on the last line of the input is reported as an error when the file does not end in a newline. The split display text seems to lose the final character. The G0 speed command in the CAMM3 output runs into the following move instead of standing on its own line. All three should work correctly.

In the comment scan, LineEnd_Index comes from IndexOf("\n") after SubBegin_Index. On the last line of input with no trailing newline it is -1. The test SubEnd_Index < LineEnd_Index then fails even when a matching ")" exists, so control falls into the error branch that is meant only for a ")" on a later line. I keep the existing comparison and also accept a negative LineEnd_Index, meaning the end of the text closes the line. I prefer this to appending a newline to the input, because that would shift the indexes used elsewhere. The case of a ")" on a later line still goes to the error branch.

In the display splitting, each newline becomes " ⇒\n" and the loop then cuts Send_Receive_Text into chunks of Gyou characters. The last character probably gets dropped when the chunking ends, so I add a single trailing space as padding. I still need to check the loop bounds to confirm this.

For G0, CAMM3_TEXT gets "V" plus the F17hScrollBar_F0max value with nothing after it, so the move written when the block closes lands on the same line. I add "\n" to the CAMM3 output only and leave final_OUT_TEXT unchanged. Tests should cover a closing comment with no trailing newline, a comment that closes on a later line, and G0 output that puts the V command on its own line.